When PreLoadData runs more than once, the message box shows the load messages from earlier runs again, together with the new ones. Each call should show only the messages from its own loads, so users are not shown stale or repeated information.

PreLoadData runs the loads in order, each one only if the previous one succeeded. Whatever the loads append to ResultMessage goes into a single MessageBox, with Information when bRes is true and Warning otherwise. After that, nothing empties the builder. ResultMessage probably lives on the instance, so a second call starts with the old text still in it and shows it again next to the new messages. It also probably keeps the box appearing even when the new loads appended nothing, assuming the surrounding check tests the builder for content.

The fix is to clear the builder right after the box is shown, by setting Length to 0. I could clear it at the start of PreLoadData instead, but that would also wipe out anything other code appended on purpose before the call. Clearing after display keeps the rule that each message is shown exactly once. If no box is shown, nothing is cleared, which is fine. I update the doc comment to say this.

A test should call PreLoadData twice and check that the second call neither repeats the first call's text nor shows a box when nothing new was appended.